Two places in this data-entry form split the yyyyMM target month into a year and a month. One is the SQL builder that looks up the tax rate. The other is the CSV export that sets the transaction date. Both store the year in a variable named nStrMonth and the month in one named nWork, so anyone reading the date arithmetic is misled. The names should say what the values are, with the computation and results left exactly as they are.

Today both methods take m_TargetMonth, truncate it divided by 100 into nStrMonth, and subtract that times 100 to get nWork. So nStrMonth actually holds the year, such as 2024 for 202403, and nWork holds the month. The first method passes these to System.DateTime.DaysInMonth to find the cutoff day for the tax-rate lookup. The second builds a DateTime from them and uses DateTimeUtil.DaysInMonth to get wkYMD, the last day of the month. Nothing is numerically wrong. The only problem is that a variable called "month" holds a year, which makes the surrounding comments about yyyyMM harder to trust and invites mistakes when someone edits the code later.

I'm going to rename the variables to nYear and nMonth in both places and leave the arithmetic as it is. Pulling the split into a shared helper would remove the duplication, but that is a larger change than a naming fix. Behaviour stays the same, including the existing edge case where a month outside 1..12 makes DaysInMonth throw. These are locals, so no other file refers to them. Still, I want to check that neither method uses nStrMonth or nWork further down, past the lines I'm touching. A quick test should confirm that 202402 still gives 20240229 for nTarget and the same wkYMD.